The report printing code is full of redundant casts, such as casting a report's rendered pages collection to CollectionBase just to read its Count. They make the rendering and export logic hard to read and should go, with page counting and image export working exactly as before.

At this point the method switches its return value from the copy count to the rendered page count. It reads Stcontract.RenderedPages through an explicit cast to System.Collections.CollectionBase, once to set countPage and again in the loop bound that builds a StiJpegExportSettings and StiJpegExportService for each page. The cast adds nothing if the rendered pages collection already exposes Count itself, and the same kind of cleanup is going on elsewhere in the report controls: split button casts, int casts on arguments that are already int, nullable casts.

I'll drop the cast in both places and leave everything else alone. Before I do, I need to confirm that the collection type's Count really is the inherited CollectionBase one. If the type hides it with a new Count, the result could differ. A test should check that the returned countPage matches the number of rendered pages. It should also check that exactly one JPEG export runs per page, including a single-page report.